The Oracle schema import decides which columns belong to a table's indexes and constraints, but that matching can only be tested through a full import, which needs a reachable Oracle server. It should be testable on its own, without a live database.

IsIndexColumn and IsConstraintColumn in SchemaReader are private, and both just return MatchesTableColumn(table, column, rows). The only way to reach them now is through SearchRelations. That method opens a connection first, so without the Oracle client or a server it throws a DllNotFoundException or DbException before any column is matched. I will make both helpers internal. The enclosing classes are already internal, so this keeps them inside the assembly rather than widening the API. The test project probably reaches them through InternalsVisibleTo, which still needs a check. The helper between them, which also calls MatchesTableColumn, stays as it is.

A test should build DataRow arrays by hand. It should check that a column named in the rows for the table matches, that another column does not, and how null or empty rows behave. That last case depends on MatchesTableColumn's guards, which I still need to read.